Arguments that contain a space, tab or quote are not always quoted in a way the child process reads back correctly. A value ending in a backslash, such as a directory path, or one with backslashes before a quote, arrives garbled or merges with the next argument. Each argument must round-trip exactly.

Today the joiner wraps any argument containing a space, tab or double quote in quotes and puts a backslash before each inner quote. Backslashes themselves are left alone. Under the usual Windows parsing rules, backslashes are literal unless they come right before a quote. So a b\ becomes "a b\", and the closing quote is read as an escaped quote. That swallows the following argument. A run like a\"b also breaks, because the existing backslash pairs up with the one added for the quote.

The fix is to double every run of backslashes that sits right before a quote and then add the escaping backslash. After that, any run of backslashes at the very end gets doubled, since the closing quote will follow it. Backslashes in other places stay as they are, and arguments with no space, tab or quote keep passing through unquoted. Both steps fit as two regex replacements, so the quoting stays on one line and no hand-written character loop is needed.

The order of the two steps does not matter. The quote step runs first. If the argument ends in a quote, the escaped form ends in a quote rather than a backslash, so the trailing-run step does not touch it. The replacement text also has to stay literal; in .NET replacement strings only $ is special, so a plain backslash in it is output unchanged.

Tests should check these cases:
- a b\ becomes "a b\\"
- a b"c becomes "a b\"c"
- a\"b c becomes "a\\\"b c"
- a\b c stays "a\b c" with its single backslash
- a path with spaces and a trailing backslash parses back into exactly one argument.